The AI-driven dynamic sales report builds its filter in USD, so the amounts it returns do not match the Turkish lira figures users expect from the Allevik trade reports. The AI path should report in TRY, matching the currency the business works in.

The filter builder in AllevikAiTradeReport reads groupBy, checks it against Groups, and then builds a DynamicSalesFilter with date range, search text, customers and categories. It hard-codes the currency argument to "USD". It then passes the filter to DynamicSalesStore.Validate. The user-facing messages in this path are Turkish, so the hard-coded USD is probably a leftover default. It makes every AI-generated breakdown come out in dollars, while users probably expect lira.

I could let the caller pass a currency argument. But nothing in the argument parsing reads one today, and adding it would widen what the AI tool accepts. The narrow fix is to change the literal to "TRY". I still need to check that DynamicSalesStore.Validate accepts "TRY" and that the conversion path handles it. A test should build a filter through this path and assert its currency is TRY. It should also assert that validation passes.